Every perspective action in the layout perspective view model is gated by one broad "manage enterprise view" permission. That includes saving, deleting, sharing, unsharing, and marking or cancelling the enterprise default. Administrators cannot let someone maintain shared perspectives without also handing them control of the enterprise default, or the other way round. We want two separate rights: one for changing shared perspectives and one for changing the enterprise default perspective. Each action should require the right that matches it. Marking or cancelling the default should require both. Private perspectives should stay editable by their owner.

Right now every can-execute check in this view model asks `UserPermissions.Current` for `Permission.CanManageEnterpriseView`. The save check has two branches, one for an enterprise default perspective and one for the rest, and both end up testing the same flag. The delete check has the same shape. Share and unshare test it too. The mark-as-default and cancel-default checks test `CanManageEnterpriseView` twice, joined by `&&`. That doubled condition tells me the code was written to need two different rights and both collapsed onto one coarse flag. So the fix is to say which right each check actually means.

I split it along the lines the comments already draw. Saving or deleting a perspective whose `IsEnterpriseDefault` is true needs `ChangeEnterpriseDefaultPerspective`. Saving or deleting a shared, non-default perspective needs `ChangeSharedPerspective`. Sharing a private perspective (`IsShared == false`) and unsharing a shared one are both about visibility to other users, so they also need `ChangeSharedPerspective`. Marking a perspective as the enterprise default, or cancelling that, makes it shared and changes the default at once. That is why those two checks keep their two-operand shape and now require `ChangeSharedPerspective` and `ChangeEnterpriseDefaultPerspective`. I keep the checks inline instead of pulling them into a helper. Each method already reads clearly and the conditions differ slightly. A helper would hide which right each command needs, and that is exactly what this work is meant to make visible.

There are edge cases to be clear about. In the enterprise-default branch of save and delete, the check returns as soon as it tests `ChangeEnterpriseDefaultPerspective`. It never tests the shared right, so a user holding only the default right can save or delete the default perspective. That follows the existing structure, and I am not adding a shared check there. For non-default perspectives, `!IsShared` still short-circuits to true, so private perspectives stay editable with neither right. The share, unshare, mark-default and cancel-default checks still return false when the object is not a `LayoutPerspective`, because of the null checks on `camp`.

Beyond this file, the `Permission` enumeration has to have both members, and the server has to grant them; that still needs a look. The same coarse flag, and the related shared-preferences flag, are used in the perspective model, the core perspective type, the view configuration view models and the primary enterprise view model. Those are being reworked in the same effort with their own permission names. I should check that the meaning lines up where the same user action shows up in two places, for example a `CanDelete` property and this view model's delete check.

A test should run through four users: one with neither right, one with each right alone, and one with both. For each, it should assert the result of save, delete, share, unshare, mark-default and cancel-default on a private perspective, a shared perspective and an enterprise-default perspective. Most importantly, it should pin down that mark and cancel fail unless the user holds both rights.